Subscribing the same handler twice to an event system event currently results in duplicate callbacks. So the calibration screen has to track by hand whether it has already subscribed to gaze data. Repeated subscriptions should be harmless, so callers can subscribe freely without extra bookkeeping.

When the calibration screen gets a "no eyes" warning, it logs the warning and sets noEyesPending. It then subscribes OnGazeDataReceived to OnGazeData, but only the first time, guarded by a private gazeSubscribed flag. That flag only exists because EventManager.SubscribeTo would otherwise register the handler again, and the resolved message would be logged once per duplicate. The flag also has to stay in step with any later unsubscribe. If it is never cleared, a later warning would probably not resubscribe. I still need to check where the handler is unsubscribed.

Rather than keep a per-caller guard, I am moving the duplicate check into EventManager.SubscribeTo, which should skip a handler already registered for that event. The screen then drops gazeSubscribed, calls SubscribeTo on every warning, and its comment says the duplicate is skipped by EventManager. A test should subscribe the same handler twice, raise the event, and expect exactly one call. It should also check that unsubscribing and then subscribing again restores delivery.